When an operator aborts a test block while a cable is being measured, the run never asks whether to keep what was measured. It skips the "Save partial results?" prompt and ends with no results stored: the DUT reads as having no results, and the measured fibers are lost. The operator should see that prompt after an abort, be able to save the partial results, and have the DUT recorded as incomplete with the fibers measured so far.

The abort is handled through an action buffer. When the operator gives Abort during a measurement, nothing is waiting for an action yet, so the Abort stays buffered. The run then reaches the save-partial-results step and waits for an answer inside RunOperationWithSuspendedCancellationAsync. The stale Abort is still there, so it answers "Save partial results?" in the operator's place and the run aborts without saving. The existing test never hit this because it aborted only from the Paused status, when something was actually waiting for an action.

My fix is to call Reset on CurrentActionBuffer inside the suspended-cancellation block, just before the prompt message and its SavePartialResults/Abort choices are built. The buffered Abort has already done its job by sending the run down the abort path, so clearing it there loses nothing. Any answer given after the prompt is posted still counts, including a real Abort. I prefer this to making the buffer drop actions that arrive while nothing is waiting, because that would change how every other consumer of the buffer behaves. Whether any other prompt has the same stale-action problem still needs a look.

The test should abort at the exact moment that triggers this bug. I rename it to OperatorRetriesACableAndAbortsSavingPartialResults. The operator sends Abort on the second TestingCable status and answers SavePartialResults when that status appears. The test then checks three things: the last reported status is Aborted, the latest results for "ABORT-1" hold fibers "1b" and "2b", and the DUT state is Incomplete rather than NoResults.